RevealBackgroundBrush is a partial class in Windows.UI.Xaml.Media, and it does not carry the state it needs for WinRT composition. The ObjectReferenceWrapper attribute names an inner reference, and the constructor and the custom interface lookup rely on it. The class also needs a way to call the native activation factory with a base object. Without these, the type probably does not build, and neither `new RevealBackgroundBrush()` nor a subclass can get a working native object. Complete the class so direct construction and subclassing both work, matching its sibling types.

RevealBackgroundBrush is a hand-written partial class that derives from RevealBrush and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its public constructor chains to the base with WinRT.DerivedComposed.Instance, so the base creates nothing and this class has to create the native object itself. The ProjectedRuntimeClass attribute points at `_default`, and the ObjectReferenceWrapper attribute points at `_inner`. Nothing in the class declares either backing member, and there is no helper for calling the composable factory. The constructor and GetInterface probably refer to these missing pieces. I need to confirm that when I read their bodies. The sibling types Projection, Timeline and SvgImageSource have the same gap, so I am bringing them all to one shape.

The missing state is an IObjectReference `_inner` that starts as null, a Lazy of IRevealBackgroundBrush for the default interface, and a dictionary of lazily cast interfaces keyed by Type. IWinRTObject.HasUnwrappableNativeObject should be true only when GetType() is exactly RevealBackgroundBrush. A derived managed type owns its identity and must not be unwrapped to the bare native object. I also add an IsOverridableInterface override. For now it only defers to the base, but it gives the type its own override point, as in the siblings.

For activation I add a small nested sealed factory class with a lazily created singleton. It holds an object reference from ActivationFactory for RevealBackgroundBrush, cast via the IID that GuidGenerator derives from the nested type. That means the nested type needs a Guid attribute or some equivalent, and I still have to check that. Its CreateInstance marshals the base object with MarshalInspectable. It then calls vtable slot 6, the first method after IInspectable's six, and passes out-pointers for the inner interface and the result. ThrowExceptionForHR checks the HRESULT, and the marshaled base pointer is released in a finally block. I prefer this over going through the generic runtime activation path, because composition needs both the outer base pointer and the returned inner pointer, and the constructor has to tell the plain case from the subclass case.

I also qualify the SupportedOSPlatform attribute with `global::`. Inside namespace Windows.UI.Xaml.Media, a bare `System.` could bind to Windows.System rather than the BCL, so the fully qualified form is the safe spelling. The same holds for `System.Guid` in Timeline's GetInterface signature.

Tests should cover a few things. Constructing RevealBackgroundBrush directly should report HasUnwrappableNativeObject as true and return a non-null native object. A managed subclass should report it as false, should still answer QueryInterface for its default interface, and its factory call should receive a non-null base interface. A failing HRESULT from activation should surface as an exception, and the base pointer should still be disposed when that happens.